The option objects used when listing tables and columns expose members with single-letter names, so `options.M`, `options.d`, `options.N`, `options.L`, `options.D`, `options.A` and `options.E` tell a reader nothing about what each flag controls. Give these members meaningful names so the listing code is readable and easier to maintain, with no change in behaviour.

In ListTables I build a TableListOptions and set three flags. The first comes from the connection's ExpandCatalogSchemas setting and defaults to true. The second is fixed at false. The third comes from the SortTables config value and defaults to true. The column path builds a ColumnListOptions and sets three flags to true, false and true. It sets a fourth to true only when the connection's "ShowAPICallColumn" option is on. From the values feeding them, these map to ExpandCatalogSchemas, IncludeHidden and Sort on tables, and PseudoColumns, IncludeHidden, ResolveTypes and ApiCallColumn on columns. For ResolveTypes and PseudoColumns, which are set to constants, the naming is probably correct but I still need to check it against how the option classes consume each field.

I want a pure rename, not wrappers or comments beside the cryptic names. The renames themselves have to happen in the TableListOptions and ColumnListOptions definitions, and every other use of those members has to follow. The compiler will catch any I miss. Every value assigned stays the same. I'll leave the odd helper names Rj and Rk alone here. A test should confirm that listing tables and columns gives identical output, including the API call column appearing only when ShowAPICallColumn is enabled.